The XML doc comments on the colour helpers in the ColorSpace namespace are long-winded and mostly repeat what the member names and bodies already say. PMS gets a multi-line class summary, and RandomColor and GetLightPopArtColor carry comments that only restate their names. The HSL setters' clamping and wrapping is described twice, once in the summary and again in the code. I want the comments cut down to short notes that keep only what a reader could not see at a glance. That makes the files quicker to read and less likely to drift from the code.

Right now every public member of PMS has a multi-line summary. The class summary describes the table as print colours, 24 hues 15 degrees apart at two saturations and five lightnesses, and explains which entries count as dark, light and pop-art. The static constructor sets that up, so repeating it in prose is one more thing to keep in sync. "Print colours" is probably misleading for a table that is generated in code. I'll replace the class comment with a single line that says it is a generated table of 24 hues at two saturations and five lightnesses.

On the methods, "Any colour of the table" on RandomColor and "A fully saturated light colour" on GetLightPopArtColor add nothing beyond their names, so I'll drop them. GetDarkColor and GetLightColor keep only the lightness values they draw from, 0.25 or 0.35 and 0.65 or 0.8, because those are not obvious from the names. I'll check those numbers against what the static constructor actually puts into darkColors and lightColors before I keep them. GetDarkPopArtColor keeps the one real rule, that its hue is at least 90 degrees away from light's. The worked yellow example goes.

The same trimming applies to HSL, which I'm editing alongside. I'll drop the class summary and the S comment, since the setter's clamp is self-evident. H keeps "in degrees, kept in 0..359" and L keeps what 0, 0.5 and 1 mean. Nothing here changes behaviour, so no test is needed beyond confirming that the build still succeeds.